After saving a lift and starting a new one, the results are cleared, and tapping Risk Information then fails instead of showing the risk level explanation. It should show the dialog as it does when no index has been calculated, treating the empty index as 0.

The Risk Information handler builds its message with SelectRiskLevelDialogMessage(Convert.ToDouble(_liftIndexOrigin)). Convert.ToDouble turns a null string into 0 but throws on an empty one. Starting a new lift clears the results, which leaves _liftIndexOrigin empty, so the tap throws rather than opening the alert. I want cleared results to behave like missing ones. double.TryParse does that, because it leaves 0 in its out value whenever parsing fails. I prefer this over skipping the dialog when there is no index: the user still gets an explanation, and null and empty are handled the same way without a special branch. A short comment will record why empty reads as 0.

The test belongs in the existing flow that saves "Shelf". Right after "tap Add a new lift" the screen shows an empty origin entry and no "42.23" label, so the results are cleared. At that point it should tap Risk Information and expect the "Risk Level Information" alert carrying SystemMessages.VeryLowRiskWarning, which is the band for 0. It then answers Ok so the later checks on the stored lift and Manage Lifts still run.